Several loops over fixed-size tables and control arrays use hard-coded counts: 15 for the manual gamma points, 6 for the BLC mode table ae_cwx1_l, 51 for the brightness table, and 43 for the gain table. If any of these arrays changes size, the loops silently go out of step and either skip entries or run past the end. The counts should come from the arrays themselves, so that resizing one table needs no hunt for matching literals.

Right now the loop that restores the manual gamma spinners from rom_read_data[7, 25 + i] runs to 15, and so does the one that restores them from rdata_read[32 + i]. The ae_cwx1_l search runs to 6, and the brightness match over rdata_read[16..19] runs to 51. Each number is supposed to equal the length of the array it indexes, but nothing enforces that. I'll bound each loop by the Length of the array it actually indexes: GammaManualNumericUpDown, ae_cwx1_l and brightness. I prefer that over a shared named constant because the array is the real source of truth, and a constant could still drift from the declaration. In the ROM read loop the counter is a byte, which is fine when compared against an int Length.

The same literals appear elsewhere and need the same fix. The globalgain fill loop runs to 43. The GammaManualTextBox copy uses 15. So do gamma_drawing and the settings-file loader that reads lines 23 to 37. The text-box copy also indexes GammaManualNumericUpDown, and the ROM and register reads use fixed offsets, so those arrays still have to match in length and the stored layout still has to hold 15 points. Nothing changes at today's sizes. A test should check that loading a ROM image, register dump or settings file fills all the gamma points and finds the same brightness and BLC mode as before.